The token-based method lookups in this class, and in many similar classes, pass unsigned literals such as 100671048u, which probably no longer match the signature of IL2CPP.GetIl2CppMethodByToken. The bindings should build cleanly and still resolve the same constructors and methods.

The static constructor of FXAnimationEventTag resolves its class pointer and then looks up its constructor by metadata token, passing 100671048u. The "u" suffix makes the literal a uint. C# has no implicit conversion from uint to int, so if GetIl2CppMethodByToken now takes a signed int, which is probably why this fails, every such call breaks. The same pattern appears in MetaSaveSlotData, DialogGenericSellNode and its nested types, RandomCondition, the FX specialization classes and more, so the fix has to cover all of them.

I could add a uint overload or put an explicit cast at each call site. Dropping the suffix is simpler, keeps the token value identical and needs no new API. Every token I see is well below int.MaxValue, so the signed literal cannot overflow. A build of the whole project should pin this down, along with a check that the constructor pointers still resolve to non-zero values at runtime.